Two problems in the Kontoauszug view model. First, running the filter command before a Kontoabgleich bank is selected starts the filter with nothing to filter on; it should do nothing until a bank is chosen. Second, reading a UTF-8 file can corrupt umlauts and other multi-byte characters when they fall on a read boundary. The text must come out exactly as it is in the file.

Today ReadTextAsync reads the stream in 0x1000-byte chunks and calls Encoding.UTF8.GetString on each chunk separately. A multi-byte character split across two chunks is therefore decoded as two broken halves, and both halves turn into replacement characters. Joining the pieces in the StringBuilder does not help, because the damage happens while each chunk is decoded. I am keeping the chunked async read, but I will decode through a single Decoder from Encoding.UTF8.GetDecoder. It keeps trailing partial bytes and prepends them to the next chunk. The char buffer is sized with GetMaxCharCount of the byte buffer length, so one call always fits. After the loop I call GetChars once more with flush set to true, so a truncated sequence at end of file is emitted as a replacement character rather than silently dropped. I am choosing this over reading the whole file into memory first because the existing chunked, async approach stays as it is. The doc comment needs updating to match. A test should use a file whose multi-byte character straddles byte 4096 and check that it survives intact.

Separately, ExecuteFilterCommand calls ExecuteFilter unconditionally. I will add an early return when KontoabgleichBank is null. Whether CanExecute should also reflect this still needs a look.